The Formation class is hard to read because its internal names no longer fit what they hold. The field for the formation's leader transform is named as if it were a "center square", the per-agent offset dictionary is named "square offsets", and the flag for whether the formation is listening for agent events is named "resolving". There is also leftover clutter: an anonymous wrapper object used only for a comparison, redundant trailing returns, a needless loop temporary and an explicit cast. Clean this up so the names match the public API (leader, agents, active) and behaviour stays exactly the same.

The public surface of Formation already speaks in terms of a leader, agents and being active. It has GetLeader, SetLeader, GetAgents, GetAgentOffsets and IsActive. The private state behind those methods uses other words: _centerSquare holds the leader transform, _squareOffsets maps each Binding to its offset transform, and _resolving tracks whether the event hooks are registered. Anyone reading UpdateOffsets or the heading rotation has to translate between the two vocabularies. I want the fields renamed to _leader, _agentOffsets and _active so the private side reads the same as the methods. The heading code sets M11, M12, M21 and M22 from the normalized direction and keeps the zero-vector early return; that logic stays as it is, and only the name of the transform it writes to changes.

SetArrangement wraps the incoming arrangement in an anonymous object, validate, only to compare it with _model and then read it back. That indirection does nothing, so I compare against arrangement directly and pass it to FindIndex. The same holds for the trailing return in AddArrangement and Deactivate: removing them changes no control flow.

In AddAgents, the loop declares a Binding outside the foreach and copies each item into it. I iterate with agent as the loop variable instead. The cast to Entity before reading Transform from agent.AsAttachable also looks unnecessary. This needs a check, though. If AsAttachable's declared type exposes Transform as an AffineTransform, dropping the cast keeps the same member and the same value. If Transform resolves to a different member without the cast, the code could compile and still mean something else. I will confirm the declared type before relying on this. Elsewhere, binding.AsAttachable is assigned straight to an AgentCollider, which suggests the type is already specific enough, but I still want to check it directly.

The FormationAgent class is being tidied in the same pass. speedController becomes sensor, because the FriendlyTargetTracker it holds is used as a sensor with Intensity. Redundant casts around ScheduledAction, SceneNode and Binding are also dropped there. Those are the same kind of name-and-noise changes, so doing them together keeps the vocabulary consistent across the formation code. Any other code that reaches speedController must be updated. A project-wide search will show it, and the compiler will catch anything missed. The Formation fields are private, so renaming them only affects this class.

The edge cases are the existing guards, and each should behave exactly as before. SetArrangement still returns early when the same model is set again. UpdateOffsets still does nothing while _model is null. Deactivate only unhooks GlobalEvents and fires _onDeactivated when the formation is active, but it clears the offsets in every case. _Activate registers the resize and dispose handlers only once. AddAgents only activates the formation when at least one active agent was added. None of these conditions change; they are only renamed.

For tests, I would check the following. Setting the same arrangement twice triggers a single rearrange callback. Adding inactive bindings leaves GetAgentCount at zero and IsActive false. Adding an active binding flips IsActive and stores that agent's transform as its offset. Calling SetHeading with a point equal to the leader's translation leaves the leader unchanged. Calling Deactivate twice fires _onDeactivated only once. Removing a tracked agent through the removal callback drops it from GetAgents and re-runs the layout.